Limited events are now tied to worlds: world 1's event is a ranking (master_limited_event 1) and world 2's is the relay (master_limited_event 2, master_ekiden 1). The social job J27 still assumes one event that is also the relay, wherever the player is. It expects the relay window from world 1's notice and the relay's runners on world 1's board. J27 should follow a player through both worlds. The ranking event shows in world 1 and the relay in world 2, each with its own window and event id. Relay runners appear only on world 2's board.

J27 runs on the returning-player fixture. It first checks that an event is open with detail id 1 and opens its window from the LimitedEventNotice as a LimitedEventEkidenWindow. It reads the player's points, rank 2, the banners and the first point reward from that window. Then it treats the same event as the relay. It expects runners on routes 1 and 2 already in EkidenCharacterController's list, accepts either team (300002 or 300003), and taps cheer twice to show that the second cheer sends nothing. ReturningBoot also clears the relay's start-of-session notices for every test: the story, the team notice and the relay window.

That design made sense while the master data had a single event. Now each world has its own event. A returning player in world 1 sees the ranking event, and its notice opens a LimitedEventWindow, not the relay's window. The relay belongs to world 2. The test's window type and its relay section no longer describe world 1. ReturningBoot's relay handling probably no longer applies to a player who signs in on world 1. I will drop that handling and describe the boot as answering only the login bonus sheets and the pickup banner. SessionJobsTests' J03 still has to see the relay notices, so it puts its player on world 2 with worlds 1 and 2 open.

The player needs world 2 open to reach the relay. I could write a separate relay test class, but J27 is one job about the event window. Showing the switch between worlds, and the switch back, is the point of that job. So I will give SocialJobsTests a small ReturningBoot subclass whose Prepare adds world 2 to the player's worlds. BoardExtrasJobsTests already has ToWorld and PickWorld, which travel through the header's map button the way a player does. I will move both into Play so J27 can use them. They will read the profile through UserDataManager.Instance instead of the test class's User.

In world 2, Open() waits for the notice to stop playing before tapping it. There the detail id must be 2. The team no longer needs to be "one of two": J03 says odd user ids run for the Postman, so the team follows the user id's parity, 300002 for odd and 300003 for even. I will make one cheer, confirm the dialog and check the server's EkidenPoints. Then I reopen the window and check m_EkidenPlayerPoint and the team's total. A second tap that does nothing is weak evidence. The stronger claim is that the window no longer offers a cheer, so I will assert that the cheer button in m_UserEventInfoDisplay is inactive.

The runners need care. Relying on a world switch to place them is fragile, so I will first play a plain turn and then read m_players, expecting routes 1 and 2. Back in world 1 that list must be empty. The notice there must open the ranking's LimitedEventWindow again, and the detail id must return to 1. These checks tie each event to its world in both directions.

The test should pin down the following. Each world resolves its own event id and window type. The relay team follows the user id. A cheer adds one point on the server and in the team total, and the cheer button is hidden afterwards. Relay runners appear on world 2's board after a turn and are absent from world 1's board. The wording in J27, J03 and ReturningBoot needs updating to name which world holds which event.